For concrete classes above C50/60, the parabola–rectangle stress–strain diagram ("Para-obdĺžnik") still uses a fixed parabola exponent of 2. This overstates concrete stress in the parabolic range for high-strength concrete. The exponent should depend on the concrete class, as the design code requires.

In the "Para-obdĺžnik" case, the parabolic branch between zero strain and epsc2 computes sigc as -fcd times (1 minus (1 - |epss|/-epsc2) squared). The exponent is hard-coded to 2, which holds only up to C50/60. Above that class the exponent n should fall with fck, following 1.4 + 23.4·((90 - fck)/100)^4. Here fck is in kPa, so I write the formula with 90000 and 100000 and keep 2 whenever fck <= 50000. The boundary class keeps the old curve, and the constant plateau and the branch past epscu2 stay as they are. The expression is short, so I put it inline in the Math.Pow call rather than adding a helper.

The same diagram is computed in PracDiagramBeton in another file, and both places must use the same expression so they give the same stresses. The existing comment there about -0.75 fcd at epsc2/2 then holds only up to C50/60 and needs rewording. The division (90000 - fck) / 100000 must stay floating-point. I still need to check that fck is a double here, because integer division would zero the term. A test should use C60/75 at -0.001 and pin ConcreteStress at -20359.54.